Backing up a formset that has attachments gives a backup without them, so restoring from that backup can't bring them back. A backup, and a restore from it, should carry the formset's attachments (for example a "notes.txt") along with its data.

Right now `SaveAttachments` takes a fast path whenever the decorator's inner provider is an `AttachmentProviderAdapter`. It commits to that inner provider and returns, on the assumption that the adapter belongs to this formset's container. During a backup, the decorator probably wraps the source formset's adapter. So the attachments are committed back into the source and never copied into the backup's container. The type check cannot tell "mine" from "another formset's".

I'll change the check to identity, `memoryDecorator.Inner == Attachments`, so anything else falls through to the copy path. That only works if `Attachments` returns the same instance every time, so I'll cache the adapter in a field. Comparing underlying containers might also work, but the adapter probably doesn't expose its container. I still need to confirm that `ChildrenOfType` gives a live view, so a cached adapter doesn't go stale.

The test should write "notes.txt" to the source formset, back it up, and assert that the backup holds exactly that one attachment. The restore direction is worth the same check.